The helper that turns an outline node kind into a header visual style is named `nyj`. The name says nothing about what it does, so every node-path step builder that sets `HeaderVisualStyle` calls something opaque. The helper should carry a name that states it maps a node kind to a header style, so the call sites read clearly.

Right now `HeaderVisualStyleMapExtensions.nyj` takes an `OutlineNodeKind` and returns a `HeaderVisualStyle`. It checks request-page kinds first, then the kind's own family, and anything else is uncategorized. In this file, `builtInFunctionTypeStep` calls it with `OutlineNodeKind.Type` and `builtInFunctionStep` calls it with `OutlineNodeKind.Procedure`. The other partial part of `NodePathStepViewModelMapExtensions` calls it for module, compilation unit, variable, parameter and this steps. I'm renaming the method to `ofNodeKind` because that describes its input and purpose. I'm not adding a wrapper and keeping the old name, because an alias would leave the cryptic name in use.

The method is public, so every caller in both partial files has to switch at once, or the build breaks. Any other callers elsewhere in the project still need a search. The opaque `hrn` counter in `OutlineNodeTypes` gets the same treatment and becomes `initRank`. Behaviour does not change, so compiling is the main check. An existing test of the kind-to-style mapping would only need its call updated.